Creating a workspace fails to set up Graph and SharePoint permissions correctly, because the tenant ID and the app registration's client ID reach the permission-granting calls in the wrong order. Consent should be granted against the right tenant and app, so the new workspace app works without manual fixes.

In CreateWorkspace, after the service principal is created, I call AzureActions.GrantAdminPermission, GrantDelegatedPermission and, when adminConsentSharepoint is set, GrantDelegatedPermissionSharePoint. Each call passes createdAppRegistration.ClientId third and workspaceModel.TenantId fourth. The inbound-mail creator already passes the tenant ID first and then the client ID, so the helpers probably expect that order. Because both values are probably the same type, the compiler does not catch the swap, and the grant requests go out with the tenant and the app switched.

The fix is to swap the two arguments at each call site. I am not changing the helper signatures, because the inbound-mail caller already uses tenant first and works with them as they are. The same swap is needed in CreateSuite's GrantDelegatedPermission call and in the Exchange Online creator's GrantAdminPermission call. A test should check that each grant helper receives the tenant ID and the client ID in the right positions, including the SharePoint branch.